TdbSystemClassification has no constructor of its own, so it cannot be built with an id, name and project the way its sibling level-item classes can. That goes both for typed C# callers and for the late-bound, Clipper-style positional-argument call path. It should accept both and pass them on to its base.

Today TdbSystemClassification derives from TdbLevelItem but declares no constructor. Callers that create it with an id, a name and a Project therefore have nothing to bind to. Across this project, TdbSystem, Tender, Order, Agreement and ArticleLevelTopItem are all getting the same pair of constructors: a strongly typed one, and a params __Usual[] overload marked with ClipperCallingConvention for dynamic creation. This class should follow that pattern so it behaves the same way.

I'm adding a typed (int nId, string cName, Project oProject) constructor that just chains to base. The __Usual[] overload unboxes its three positional arguments and delegates to it. Project needs __Usual.ToObject before the cast. I'm not bothering with optional-argument handling here, because the Clipper overload indexes a[0] through a[2] directly, and fewer arguments would throw. It's probably worth checking that the TdbLevelItem base really exposes a matching (int, string, Project) constructor. A test should create the object through both paths and confirm that the id, name and project come out the same.